When a retail POS sale is saved, each sold line should keep its item's e-invoice classification code. Items with no code should fall back to 022 ("others"). Without this per-line value, the e-invoice cannot classify goods correctly.

The stock item table TStoItmAcc holds a classification code in stoitmClassificationCode. Each sold line ends up in TTrnDtl, which has a trndtlClassificationCode column. I need to check how the retail save path, reached through frmMainRetail's cash button, builds those detail rows. Probably it does not copy the item's code onto the line, so the e-invoice has nothing per line to read. The fix is to carry the code from the item onto each detail row when the line is created. Items without a code get 022, since that is what the e-invoice uses for "others". Resolving the code later from the item record would not work well, because it would not keep what applied at the time of the sale.

The test sets BREAD (stoitmid 2) to 003 and leaves APPLE empty. It scans B002 and then A001 and pays 10 in cash. It then expects the detail rows, ordered by trndtlIndex, to read "003 022". This pins down both the copied code and the fallback, and confirms each line keeps its own code instead of sharing one. I should also check other save paths that create TTrnDtl rows.